The test suite has accumulated tests that overlap with each other or check small helpers on their own: round-robin scheduling, the once-a-frame delayed saver, and a new-career check that repeats what the new-game-page career test already covers. Similar single-purpose tests sit in the menus, engine lifecycle, plugins, training, match and life-events test classes. I want the suite trimmed to the scenario-level tests that drive the game the way it is actually used. No behaviour that is checked today should be lost where it overlaps, especially that a new career starts at week 1 of year 1.

The management test class opens with three tests that have nothing to do with a running career. Two of them, RoundRobinSchedulesEveryPairOnceAndEachTeamOnceARound and RoundRobinWithOddTeamsRestsEachTeamOnce, call RoundRobin.ScheduleSingleLeg directly. They check pair uniqueness, one match per team per round, and that with five teams each team rests exactly once. The third, DelayedSaverWritesOnceAFrameAndImmediateFlushesPending, builds a bare GameObject, attaches a DelayedSaver, counts saves across Host.Frame calls, and checks that switching to Immediate returns TriggeredSave. These are unit checks of utilities. They are not the career scenarios this class is otherwise about: StartCareer, the ItalianClub lookup, and the prepared first league match. I am dropping them rather than moving them, because the point is to keep the suite to end-to-end behaviour.

The fourth removal needs more care. NewGameCreatesCareerWithMainPlayerInTutorialTeam starts a career through StartCareer and signs the main player with the tutorial team through MainPlayerGeneration.MainPlayerFirstContract. It then asserts three things: the calendar is at year 1, week 1; the surname is "Rossi"; and the club type is TeamType.Tutorial. The career test NewGamePageCreatesTheCareersMainPlayer already goes through the real new-game page. It already asserts surname "Rossi" and the tutorial team type, which leaves the calendar start as the only assertion unique to the management test. So I am not simply deleting that test. I am adding the WeekOfYear { year = 1, week = 1 } check against ManagementDataManager.GetInstance().selectedGame.CurrentCalendarTime to the career test, and I am updating that test's comment to say the career starts at week 1 of year 1. That way the start date is still pinned down, and it is checked through the path a player actually takes.

Once those tests are gone, the management file no longer needs UnityEngine or UnityEngine.StandIn. Mathf, GameObject, Host and Object.DestroyImmediate were used only in the removed tests. Before I drop the usings I need to confirm that StartCareer, ItalianClub and the match-preparation test below reference none of those types. If any of them does, the usings stay. I am leaving the static trackerStarted flag and the helpers alone, because the remaining tests still use them.

The same pruning goes through the other test classes. In the menus tests I remove the JSON save round-trip and the game-effects volume and mute check, and narrow the class comment to menus, sounds and settings. In the engine lifecycle tests I remove the WaitUtils time-scale stall. In the plugins tests I remove the unpaid purchase failure. In the training tests I remove the trainer bonus-stage rank. In the match tests I remove the goal commentary check, which also frees the OutcomeID alias. The life-events tests need a different treatment. Their key-replacement check is folded into the existing cache test, reusing the key that test already set, instead of living in a test of its own. After that, the final Clear happens once at the end. The UnityEngine using in that file goes too, along with the storyline and pref test that needed it.

The main edge case is ordering within the merged career test. The calendar assertion has to read the singleton after the page's final Next has produced the career. It also has to read it before the fixture's Dispose tears down the scheduler controller. Placing it beside the existing main-player assertions satisfies both.

What a test must pin down afterwards: a career created through the new-game page is at year 1, week 1, with "Mario Rossi" signed to a Tutorial-type club. The merged life-events test must show that setting an existing key again replaces its value and leaves a single entry. Everything else that remains should compile without the dropped usings and aliases.